The pool-fill animation in JackpotManager has noisy code: redundant float casts and explicit delegate casts around the LeanTween callbacks. Tidy it so it reads like ordinary C#, with the slider's fill and tween behaving exactly as before.

The pool-circle update works out skinsRatio by casting both skins and poolSize to float. It resets slider.fillAmount to 0 if the current fill is above that ratio. Then it tweens the fill from the current value to the ratio over 1 second with easeInOutBounce. The lambdas passed to setOnUpdate and setOnComplete are each wrapped in explicit System.Action<float> and System.Action casts. None of that clutter changes behaviour. Casting one operand to float already makes the division floating-point, so the second cast adds nothing. The compiler can probably infer the lambda types from LeanTween's overloads without the casts.

I drop the second float cast and the delegate casts and keep the empty completion callback as it is. One thing to check: if setOnUpdate has several overloads, the bare lambda could be ambiguous. A build confirms whether it resolves to the Action<float> version. There is nothing new to test beyond making sure the fill still animates to skins/poolSize.